The junk-message controller has been reworked. It now rates messages on a five-step scale: good, possibly good, uncertain, possibly junk and junk. It also offers a new set of classification methods. The main application class still refers to the old class names and the old analysis method, and it imports namespaces that are no longer needed, so it no longer builds against the controller. The analysis window should show the most thorough classification available. Marking a message as good and deleting a message should behave as before, but expressed in the new classes.

This class still speaks the old vocabulary of the controller. showAnalysisFor asks _jmc.classifyMessage for ClassifyMethod.AIAT. TreasAsGood acts when the actual class is Spam, Junk or UNKNOWN. The delete path acts on NORMAL, Spam or UNKNOWN and leaves messages already classed as Junk alone. The reworked controller describes its classes as Good, PossibleGood, Uncertain, PossibleJunk and Junk, and offers methods such as BNR, FULL and PARSEONLY. Against it, these references probably no longer compile. Several using directives also point at namespaces this file no longer needs, such as the old algorithm, util, model, db and UI sub-namespaces. I drop those so the file does not depend on them.

For the analysis window I choose FULL. By the controller's comments, FULL widens the set of deciding tokens from 15 to 45 while the probability sits between 0.3 and 0.7. That is the most detailed view for a window whose purpose is to explain a classification. BNR is the alternative the code suggests, but the command processor uses it for quick reclassification, not for inspection.

For the class checks I map one to one and keep the meaning. Spam becomes PossibleJunk, UNKNOWN becomes Uncertain, and NORMAL becomes Good. So TreasAsGood still reacts to anything that is not good or possibly good, and the delete path still skips messages that are already Junk. The new PossibleGood step has no old counterpart, so it falls outside both checks. Whether it belongs in the delete condition still needs a look, and I do not widen the behaviour silently. getActualMessageClass on _inbm now answers from queued commands first, then from the trained mood, then from the last classification. Those are exactly the values these comparisons see.

A test should pin down the mapping. A message classed PossibleJunk or Uncertain should reach the recover-contact handling in TreasAsGood. In the delete path, a Good, PossibleJunk or Uncertain message should be acted on, while a Junk one should not. For the analysis call, FULL should classify a good-like message as Good below 0.1, which is what the controller tests already expect from that method.